UpdateColorButtons in Ship_UI_Repaint is hard to read because of how its locals are named. The variable `i` holds the number of swatches to show, not a loop index, and the real loop index is called `i2`. Anyone reading the loops has to work out which is which before they can follow the hull/rig/sail branches and the hide-spare-buttons pass. The method should read clearly: the count and the index should have names that say what they are. The repaint panel must behave exactly as it does today.

Right now UpdateColorButtons puts the number of swatches for the current RepaintColorType into `i`. That count comes from hullMaterials, rigMaterials or sailColors, depending on the type, and is capped at colorButtons.Length. A second variable, `i2`, walks the buttons. The first loop calls SetType and activates each button's parent for indices below that count. The second loop carries on from the same index and hides the spare parents. The customize-mode block resets `i2` to zero and fills colorCustomizedButtons from Player.GetCustomizedShipColor. The logic is fine. The trouble is that `i` reads as an index but is really a bound, and `i2` is the real index.

I'm only going to rename. The count becomes `count` and the index takes the conventional name `i`. I thought about switching to self-contained for loops with their own declarations, but the second loop depends on the index carrying over from the first, so the shared index declared outside the loops has to stay. Renaming keeps that continuation easy to see and changes nothing else.

Since `i` now means something different, I have to replace every old `i` and every old `i2` consistently. That covers the capping comparison against colorButtons.Length, all the array subscripts in the three SetType branches, both SetActive calls, and the index passed to GetCustomizedShipColor. All uses are local to this method, so nothing outside it needs to change. To check it, I'd run each repaint type with fewer materials than buttons and with more. The first count buttons should be set and shown, any spare buttons hidden, and in customize mode every customized button should still get its matching colour.